When an exception is raised while the resource culture is something other than invariant, it is meant to carry two texts: the localized Message and an InvariantMessage for logs and support. Today InvariantMessage is looked up with the current UI culture, so on a non-English machine it often holds the same localized text as Message, not the invariant one. This affects the WindowsServices exception factories and the matching code in the other exception groups. InvariantMessage should always contain the invariant-culture resource text whenever it is filled in, whatever the thread's UI culture.

Each factory, such as the one for CouldNotConnectToServiceControlManager, builds the exception from the localized resource property. It sets ExceptionCode, ResourceKey, ResourceFileName and ResourceGroupName. Then, only if PelneRexExceptions.WindowsServices.Culture is not the invariant UI culture, it sets InvariantMessage from ResourceManager.GetString(key), and finally calls AddMetadata. The culture check is right. The lookup is the problem: GetString with only a key resolves against the current UI culture. That is exactly the case the guard lets through, so the "invariant" message comes out localized. One of the comments on the neighbouring Page code already says this about the one-argument overload.

The smallest correct fix is to pass System.Globalization.CultureInfo.InvariantCulture as the second argument to GetString, so the lookup falls to the neutral resources. I could instead read the strongly typed resource property after temporarily switching the Culture property. That changes shared static state and is not safe across threads, so the explicit culture argument is better. I keep the fully qualified name inline to match the style of these files and to avoid touching using directives. I leave the guard, the property initializers and the placement of AddMetadata as they are. AddMetadata has to stay last so it sees InvariantMessage.

The factories with no arguments store the raw string directly, and I keep them that way. For any formatted factories in the same files, the invariant template should also come from the invariant lookup. Whether the later string.Format uses a matching culture still needs a look. The same pattern appears in the AWS, Vertica, Vibes and Page exception groups and probably in more generated factories, so every one-argument GetString call used for InvariantMessage has to change together. If a generator produces these files, its template needs the same edit, or the next regeneration will undo the fix.

A test should set the current UI culture, and the resource class's Culture, to a culture that has a satellite translation. It should then call a factory such as UnableToAllocateServiceDescriptionBuffer and check two things: Message is the translated text, and InvariantMessage equals the invariant GetString result and differs from Message. A second test should run with the invariant culture and confirm InvariantMessage is left unset, as the comments describe. A culture with no satellite should yield matching texts without error.